A connection group's GroupVisibility is a settable property with change notification, yet nothing ever hides a group. Searching the list filters members, not groups. Groups should simply always be shown, as SQL item groups already are, so the model carries no unused, misleading state.

Right now the connection group model keeps a backing field `groupVisibility`, defaulting to `Visibility.Visible`, and exposes a `GroupVisibility` setter. That setter returns early if the value is unchanged and otherwise raises `OnPropertyChanged`. As far as I know, nothing assigns it. The list's search works by filtering `Members`, so the setter is dead weight and suggests a hiding feature that doesn't exist. I'll replace it with a read-only property that always returns `Visibility.Visible`. I'll also add a doc comment explaining why, pointing to the SQL item groups as the matching pattern. Deleting the property outright would break any XAML binding to it, so keeping the getter is the smaller step.

Removing the setter means any remaining caller fails to compile. I still need a search for assignments to `GroupVisibility` and for two-way bindings. A test only has to confirm that a new group reports `Visible`, and that it still does after its members are filtered.